The international transfer and MT101 remittance tests in VirementInternationalTests reach their screens by setting the navigation bar's active group directly, to nbgVIRINT or nbgMT101. A user never does that. A user opens the module from the main menu, under Fichiers > Virement international or Fichiers > MT101. As a result, the tests would still pass if those menu entries were broken or opened the wrong group. The tests should drive the screens through the main menu, as a user would, and confirm that each menu entry opens the expected navigation group.

Right now both scenarios in this test class start by assigning m.nbcModulesFrame1.ActiveGroup. The international transfer scenario sets it to m.nbgVIRINT and the MT101 scenario sets it to m.nbgMT101. From there each test selects the "en attente" link, selects all rows in the grid, and clicks the "préparer remise" toolbar button. Everything after the group assignment follows a real user path. The group assignment does not, so the main-menu entry points for these two modules are never exercised.

I want each scenario to enter its module through the main menu. The Mainform has bar items for this: bbiMainMenuFichiersVirementInternational and bbiMainMenuFichiersMt101. I'll trigger each one with PerformClick on its first link, Links(0). This mirrors the way the toolbar buttons are already clicked further down in the same tests, so the style stays consistent. I considered leaving the direct assignment in place and adding a separate test for the menu click. That would keep the fragile shortcut and check the menu in isolation, away from the flow that depends on it. Replacing the assignment makes the menu the real precondition for the rest of the scenario, which is a stronger check.

Clicking the menu is not enough on its own. If the menu handler failed to switch groups, the following line, which sets SelectedLink to a link inside the group, might still make the test pass by accident. So I need to capture nbcModulesFrame1.ActiveGroup right after the click and assert on it. The code runs inside the form callback, so I'll store the group in an outer local declared as Object, alongside the other captured values such as drHistorique. The assertion then happens after inst.Demarrer returns, together with the other assertions. I'll compare the group's Name to "nbgVIRINT" or "nbgMT101" after a DirectCast to DevExpress.XtraNavBar.NavBarGroup. Comparing by name avoids keeping a reference to m outside the callback, which may be disposed by then.

There are some edge cases. If the click throws, the existing Try block presumably records the failure in strErreur, so the Assert.Null(strErreur) check that already runs first will catch it before the cast is reached. If the group were never captured, the cast would give Nothing and accessing Name would throw. The test would still fail, though less clearly, which I can accept here. The menu items only exist when the matching module flag is on. The setup already enables modules.VirementInternational in one test and modules.OperationSwift in the other, so the links should be present. It is still worth checking that each menu item's handler actually activates the navigation group and that its visibility is tied to those same flags.

What the tests should pin down: the main-menu entry for each module opens exactly the expected navigation group, and the existing remittance preparation, refusal messages and counters keep behaving as they do today when the module is reached that way.